The report page no longer builds against the current core library. The shared model and UI helpers now use different enum members, method names and signatures for power levels, data types, record attributes, visibility toggling, numeric totals and report lookup, and the page still uses the old ones. Because of that, no one can open, group, total, print or manage reports for a template. The page should build again and behave as before. Full-control users manage layouts, flow-only templates refuse direct browsing, export and print follow the export permission, and numeric columns group and total correctly.

The page reads a template, checks the user's template power and builds a grouped report table with totals, a footer and a management menu. Throughout, it uses identifiers the core library no longer offers in that form. Examples are OperatePower.Count as the "can manage" level, DataOpera.NotSupport to spot flow forms, Operate.Advanced to gate export and print, ui.SetVisibility, ui.UserContext, DbType.Double and List<double> for numeric totals, and ReportSetting.GetReport. The cause is the shared API, not the page's logic. So the job is to point every call site at what the library exposes now, and keep the page's behaviour.

Most of this is mechanical, but each mapping carries meaning, so I check them one by one. The management checks become OperatePower.FullControl: showing menu m, skipping field-readability pruning of groups, showing btnManage on postback, and building the layout menu. The flow-form guard becomes DataOpera.FlowOnly. Export and print visibility now hangs on Operate.Export, which fits those buttons better than a generic "advanced" operation. SetVisibility becomes SetVisible with the same argument order. The printer name comes from ui.My.UserInfo.

Numbers need care. Every comparison against DbType.Double becomes DbType.Decimal. That covers detail-column selection, the sort dropdown filter, the group-field type attribute, the cell formatting switch, group-range parsing and width doubling for ranged groups. MakeTotalRow takes List<decimal>. Its callers and any summing code that fills those lists probably hold doubles today, so I have to follow them through the file and change them too. Otherwise it won't compile, or it will silently convert. On the DataType side the candidate group fields now test Numeric and Variable, and the left-align rule tests MultipleList. The special string-typed attributes in the field-format pass become Builder and LastMender. The time-typed attribute in the group list becomes LastModified. I'll confirm against the BaseAttribute definition that these really are the string- and time-valued attributes now, since getting them wrong would misformat columns without any error.

Several signatures changed. Analysis.getTimeGroupText takes a fourth argument, and I pass null so the group label stays as it was. ui.makeValueHtml takes a PhotoDisplay instead of a bool, and PhotoDisplay.None matches the old false. FieldLayout now has a two-argument constructor, so the unused -1 goes away. Width helpers move from ui to Fields. getAttrDbType takes the enum directly instead of its string name. The report lookup is FindReport. Request.Form[postEventArgumentID] drops a redundant this. I'd rather adapt the page to the library than add compatibility shims in the core, because shims would keep stale names alive for the other pages that change with this one.

Edge cases: FindReport may handle a missing name differently from GetReport. The caller already falls back to the default layout when no name is given, but I should check that a null result still ends up in the existing empty-prompt path. The Score number format still forces string handling, now keyed on Decimal. The catch block that hides the report areas keeps working through SetVisible. Another helper gained an AppendAttrItems method, but this page builds its attribute list itself, so I leave that alone here.

A test should cover these points. The page should build. A full-control user should see the management button and the layout menu, and a limited user should see them only when more than one report exists. A flow-only template should show the refusal message. Export and print should hide for users without the export operation. A numeric column should group by range and total to exact decimal sums. A date group should render its range label, and the attribute columns should format as string or datetime as intended.